The drag-throttle control, like the other touch controls, is still written against the old `Manager`/`Helpers` API: integer `Point` positions, textures fetched through `Manager.Resource`, the old touch flags and the old preferences service. It needs to work with the engine's current GUI, image and touch APIs so that it builds and behaves like the other controls that are moving over.

There is also a behaviour problem. When the finger lifts, the pedal snaps back to idle, but the car keeps whatever throttle value was last reported. Releasing the throttle should report zero. The pedal should also start at idle.

Today `DragThrottle` builds its bar and pedal as `Element.Image` with `Point` positions, a `Size` and a `Texture` from `Manager.Resource`. The bar is stretched to `Manager.TouchSize` through the scaled repeat mode. The pedal height comes from `INPUT.PEDAL_HEIGHT`, which probably lives with the `Helpers` namespace that is going away. Flipping works by setting a `FlipPointHorizontal` on both images at an anchor-dependent corner. Touch handling relies on `BeganHere`, `End` and `Canceled`, plus a check against `Manager.Render2D.CalcBounds()`. The engine now offers `Vector2` positions, `Picture` from `GE.ImageManager`, `FixedSize`, and a single `TouchState`. So the control has to be ported rather than patched. The wheel and standard controls are being moved the same way, and I will follow their pattern.

For sizing, I set the control's own `Size` first, as `CarInputController.TouchSize` scaled to a narrow column (0.45 of the width, full height). The bar gets that as its `FixedSize`, and the pedal spans the bar's width. The idle, full-throttle and full-reverse Y values are derived from `Size` further down in `InitControl`, so `Size` has to be assigned before anything reads it. The pedal height becomes a private constant of 60 in this class instead of a shared helper value. The dead zone keeps its 12.5% of the touch height but reads `CarInputController.TouchSize`. Preferences come from `PMApplication.Preferences`. I also need `_bar.IsHandlingInput = true`, otherwise the new GUI probably never routes touches to `_OnTouchEvent`. I call `Reset()` in init, just before `IsFlipped` is set, so the pedal starts at idle instead of at the origin.

Flipping no longer has a flip point on images, and I do not want to rebuild mirroring for this one control. The pedal is exactly as wide as the bar, so the control looks the same mirrored or not. Flipping therefore only sets the pedal's X to `Size.X - _pedal.Size.X` when flipped and 0 otherwise, which here comes out to 0 either way, and it keeps the current Y. The anchor-based corner calculation disappears with it.

In the touch handler, a touch is captured on `TouchState.Pressed` and dropped on `TouchState.Released`. The old off-screen bounds test goes away; this now depends on the engine always delivering `Released` when a finger lifts. The position relative to the control is no longer `Position`-based. It is computed from the render node's world bounds minimum, because positions are now local to the parent. I take it from the event's `touch.Position`. The clamp between full reverse and full throttle and the throttle formula stay as they are.

The real behaviour fix is on release. Today `Reset` only moves the pedal back and no value is sent, so the controller keeps the last throttle and the car keeps driving after the finger lifts. I add `UpdateUIControl(0)` after `Reset()` in the release branch, and update the comment to match. `IsPressed` is still set after the release check, so it reads false within the same event.

A test should check four things. Pressing and dragging clamps the pedal between `_pedalFullReverseY` and `_pedalFullThrottleY` and yields the expected signed value, including the dead zone. A `Released` touch both returns the pedal to `_pedalIdleY` and reports exactly 0. The pedal sits at idle right after `InitControl`. Toggling `IsFlipped` keeps the pedal's Y.